On a Windows machine whose decimal separator is a comma (German, for example), the Tempest weather overlay comes out wrong. The service sends numbers with dot decimals, such as pressure or temperature. These are misread, so temperature, wind, pressure and rain can be wildly off, or the conversion can fail. In the metric display, rain is never appended even when it is enabled. I want the overlay to read the service's values correctly on any regional setting, and to show numbers in the user's own format, such as "11,3°C" and "0,50". Metric rain should appear when it is turned on.

Right now the method converts every raw value from the Tempest service with a bare Convert.ToDouble. That covers airTemperature, relativeHumidity, windAvg, windgust, pressureSeaLevel, totalsnow24, winddir and Pressure. A bare Convert.ToDouble uses the thread's current culture. The service always writes dot decimals. Under de-DE the dot is a group separator, so "1017.3" does not parse as 1017.3. Every derived quantity inherits that error: Fahrenheit, dew point, mph, inches of pressure and rain, and even the wind-vane index.

The display section further down has the opposite mistake. It parses Pressure, PressureInches2, rainST and rainValueIN with InvariantCulture.NumberFormat. PressureInches2 and rainValueIN are not service text. They are built earlier in this method with a plain ToString(), so on a comma machine they hold something like "30,04". Parsed invariantly, the comma is treated as a group separator and the value grows by orders of magnitude. Pressure and rainST are probably also rebuilt from locally formatted numbers between those two points, and I need to confirm that before touching them. The test's expected "1017 mb" only works if Pressure is in current-culture form by then.

The rule I'm applying is to parse by where each string comes from. Anything that arrives from the service gets CultureInfo.InvariantCulture. Anything this method produced with ToString() is parsed back with the current culture, so the ToString/Convert.ToDouble pair round-trips. The pairs that already match stay as they are: dewPointC, windValueMPH and the doublePressureInches2 conversion.

Another option would be to force invariant culture everywhere and format the intermediates invariantly as well. That touches more lines. It also risks the final text losing the user's decimal separator, and "11,3°C" is exactly what a German user should see. Switching the whole thread to invariant culture would have the same drawback.

The metric rain branch trims " cm" from rainST and reformats it in mm or cm, but it never appends the result to weather. Only the inch branch does that. I'll add ", Rain: " + rainST in the metric branch, with no units suffix for mm and the " cm" the code already attaches. Unlike the inch branch, the metric branch has no 0–30 range filter. I'm leaving that as it is rather than inventing a metric limit.

For edge cases, the literal "null" for pressureSeaLevel is still replaced by "0" before the later parses. The `% 360` on winddir keeps the index at 16 or below whether or not the value parses correctly, even while "350.5" was misread. The test should set de-DE on the current thread and select metric units, km/h, rain in mm, temperature, precip and pressure in mb. It calls weatherTempest with videoStreamText and asserts the full string "Temp:  11,3°C, Wind: WNW at 10 km/h, Gust: 14 km/h, Pressure:  1017 mb, Rain: 0,50". It must restore the original culture in a finally block, because it changes thread state that other tests rely on. That one assertion covers invariant reading of service data, current-culture output formatting and the appended metric rain.